The drone controller and the classes around it are hard to read and easy to get wrong when changed. Null checks on Unity objects are wrapped in redundant casts, log calls box their string arguments by hand, and damage amounts, the command length limit, distances and timings are bare numbers spread across files. Someone tuning melee damage or the command limit has to hunt for every copy, and the error text can drift from the real check. Please tidy this up so each value is defined once and named, with no change to behaviour, damage, limits or messages.

Right now one file of the controller writes every Unity null check as `(Object)x != (Object)null` or `(Object)x == (Object)null`. That covers `resetTrigger`, `networkTransform`, the `NavMeshAgent`, `thrusterPulses`, the towed `droneController`, `playerWhoHit`, `dog` and `flea`. Log calls pass `(object)"..."` or `(object)$"..."` to `Plugin.Logger`. `LockHolderId` spells out `((ulong?)null)`. The hit handler computes `senderId` through a negated comparison inside a `(ulong)` cast. None of this changes what the code does. It only makes the code harder to read and harder to change.

The more important problem is the literals. `SendCommand` checks `line.Length > 128` and also puts `{128}` into its error message, so the limit is stored twice. Damage amounts appear wherever they are applied: 2 for melee in two places and for the Thumper, 10 for explosions, and separate values for the Snare Flea, Barber, Nutcracker, Circuit Bees and Mouth Dog in the enemy partial. The other partial also hardcodes the 4f reset reach, the 0.5f hit-noise cooldown, the extra 1f on the tow ground probe, and the tow teleport threshold as 16f, which is a squared distance. The config migration writes and compares a literal version number 1. I want each of these to have one name: `MaxCommandLength`, a `DroneDamage` set of values, `DroneNoise.HitCooldown`, `ResetDistance`, `TowGroundSearch`, `TowTeleportDistance`, and `ConfigMigrations.CurrentVersion`. The enemy partial then needs a `using` for the namespace that holds `DroneDamage`.

Removing the casts is safe only because every one of these fields has a static type that derives from `UnityEngine.Object`. C# picks the operator overload from the compile-time type, so `x != null` still goes through Unity's overloaded equality and still treats destroyed objects as null. I could switch to `is null` or `?.`, but those skip Unity's check and would change behaviour for destroyed components. The existing `?.gameObject` in the `thrusterPulses` assignment is already like that, and I will leave it unchanged. For the tow constant I will square the named linear distance at the comparison instead of storing 16. The comment there speaks of 4 units, so that constant has to be 4 for the check to stay the same.

There are a few edge cases to check. The new `senderId` ternary mixes `ulong` with the literal `0`, which converts implicitly, so a hit with no player still gives client id 0. The `LockHolderId` conditional without a cast relies on target-typed conditionals, so the project's C# language version needs a quick look. Dropping the `(object)` arguments to the logger and to `string.Format` calls `DroneBehavior` should not change the output. That holds as long as the logger's overloads accept a string and the enum `Status` still formats the same way. I should also check whether the `Object` alias or `using` is still needed in this file once the casts are gone.

Other code may still use the same literals. The comment in the explosion handler says 10 against 2, and the melee comment says 2. The constants must keep exactly those values, or those comments become false. Any other place that checks 128 characters, such as a server-side RPC or the terminal UI, should use `MaxCommandLength` too. I will search for the old numbers instead of assuming they only appear here.

For tests, the point is that nothing changes. A 128-character command must be accepted, a 129-character one rejected, and the rejection text must still say the maximum is 128. Melee, Thumper and explosion hits must still deal 2, 2 and 10, and the enemy sources must keep the amounts they had. A config at version 0 must migrate once and end up at the current version. Loading a second time must do nothing. Null-ish `playerWhoHit` should still produce sender id 0.